BPolyCMD_Test crashes when a selected lot label is an MText or a block reference rather than a plain DBText, because every selected entity is cast to DBText. The test command should trace lots for any kind of label entity. Separately, the progress index reported during the handle loop is always near zero and should read as a percentage.

In BPolyCMD_Test each item in the selected list is cast with (DBText)item. That throws an invalid cast for MText or block labels, even though the loop only uses item.GeometricExtents to find the label's midpoint and build the two points around it. The doc comment even warns about this. Since the extents come from the Entity base, I can drop the cast and keep text as the entity itself. That is simpler than branching on each type and pulling text out, because this method does not need the string. I also have to check that text is not used later for DBText-only members. The warning in the summary goes away too.

In the later loop, index is computed as Round(i / totalElements), which is 0 for the first half of the loop and 1 after that. Multiplying by 100 first gives a real percentage. The test should select a TEXT, an MTEXT and an INSERT on SMB_NUM_LOTE and expect "Succeed Succeed Failed", with the third label placed outside every lot.